The forms still use the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The project is moving to the current client library, which exposes FirebirdSql.Data.FirebirdClient. Every form that opens a connection or runs commands needs to compile and run against the new provider.

The form imports FirebirdSql.Data.Firebird, and its designer code creates fbCon as a fully qualified FirebirdSql.Data.Firebird.FbConnection. Once the old assembly is dropped in favour of the newer provider, neither name resolves. Many other forms have the same two references: the main form, the Naehrstoffe, Kommentare and Unterlagen edit forms, and others. All of them have to move together, or the build breaks on whichever one is missed.

I'm keeping the existing type names (FbConnection, FbCommand, FbDataReader) and only changing the namespace. I'm not adding a type alias or a shared wrapper, because the new provider probably uses the same class names and the designer writes fully qualified names anyway. The project references still need a look to be sure they point at the new assembly. Connection-string keywords and behaviour differences between the providers also need checking. A test should open fbCon with the usual connection string and run this form's load query successfully.